The Brimeto Connect data service chooses its API endpoint from the developer-info debug setting. With that setting on it talks to a hard-coded staging address, and with it off it talks to a hard-coded production address. Which backend we reach is therefore tied to a debugging toggle and not to the environment the application runs in. The service should use the Connect API address configured for the current environment, so that each deployment reaches the right backend without code changes.

Right now the parameterless constructor of BrimetoDataService checks ApplicationBase.Instance.DebugSettings.ShowDeveloperInfo. When it is true, it builds the BrimetoConnectClient with m_ServiceUri_staging. When it is false, it uses m_ServiceUri. Both are hard-coded Uri fields on the class. A display/debug toggle ends up deciding which server receives real data, and only those two endpoints are possible. The environment layer already describes where things live. I want the default constructor to build the client from ApplicationBase.Instance.Environment.EnvironmentInfo.BrimetoConnectApiUrl and to drop both hard-coded fields along with the branch. The overload that takes a serviceUri stays as it is for callers that need an explicit address. The endpoint is still fixed when the service is built, so I'll keep a comment saying so.

I still need to confirm that BrimetoConnectApiUrl exists on EnvironmentInfo and is filled in for every environment. The other changed files probably add or populate it. An empty or malformed value will make new Uri throw inside the constructor, which is a harder failure than before. I'll check whether any environment can lack it. The Cyvovo.Core.Helpers and FileOnClient usings look unused after this and can go, but I should compile to confirm that. A test should set up an environment with a known Connect URL and check that the service targets it whatever ShowDeveloperInfo is set to.